The normal receipt report no longer lines up with the invoice detail form. The form's header text boxes for the "original" and "copy" captions have been renamed, but the report still reads them by their old names, so it fails to build against the current form. The receipt's copy label has to keep showing the form's original-copy caption on the original instance and its copy caption on the copy instance, exactly as before. Printed receipts depend on this to tell the customer's original apart from the duplicate.

In the first branch of the `Select`, the receipt's `txtCopyLabel` is filled from `ReportContext.ActiveDocument.InvoiceDetail`. `_instanceCounter` picks a path. On one path the form's `txtOriginalText` is checked through `SlotHolder106`, `SlotHolder070` and `Holder045` and, if it passes, copied into the label. On the other path `txtCopyText` goes through the same check. If neither passes, the label keeps its earlier text, as the comment says.

The trouble is that the invoice detail form now exposes those header controls as `_headerInvoiceTextBox` and `_headerInvoiceCopyTextBox`, so `txtOriginalText` and `txtCopyText` no longer resolve. The same rename went through other forms' controls. The tax 5x9 receipt, for example, has to switch from `cboBank` and `txtChequeNo` to `_bankComboBox` and `txtChequeNumber`. So this is follow-up work on the report side, not a change in behaviour.

I could add properties with the old names to the form and leave the report alone. I'd rather point the report at the real control names. Alias properties would be one more layer to keep in sync, and the other receipts are being updated the same way. I only swap the control references, four places in all: each field is read once in the check and once in the assignment. The `_instanceCounter` comparisons, the resource lookups, the order of the two branches and the fallback of leaving the label alone all stay as they are. The `Case 1, 3` branch does not touch these fields, so it needs no edit.

I still need to confirm that `_headerInvoiceTextBox` really is the original caption and `_headerInvoiceCopyTextBox` the copy caption. A swap would still compile but would print the wrong caption on each copy. I should also search the rest of the project for leftover uses of the old names. A test should render the normal receipt for both the original and the copy instance. Each should show the matching caption from the form. When the matching caption fails the check, for example when it is blank, `txtCopyLabel` should keep its previous text.